Saving the form after the grid asks for it can fail or misbehave, because the copy fields are read from UI controls off the UI thread. If the save throws, change handling also stays locked for good. The save should read controls safely and always release the lock.

Right now GridOnRequestSaveFormular is an async void handler that wraps everything in Task.Run. It sets ChangeLocked, calls SaveCopyFieldsFromControls(true) and clears ChangeLocked, all on a thread-pool thread. SaveCopyFieldsFromControls reads the controls, and WinForms/WPF controls must be touched from the UI thread, so this is probably where cross-thread errors or bad reads come from. Also, an exception from the save skips the reset, so ChangeLocked stays true. Because the handler is async void, that exception is also rethrown on the UI synchronization context rather than to the caller.

I could marshal back with Invoke inside the task, but that only adds a hop for work that belongs on the UI thread anyway. So I make the handler synchronous, set ChangeLocked, and clear it in a finally block. The save then blocks the UI for its duration, which I accept. A test should check that ChangeLocked is false after a save that throws, and true while SaveCopyFieldsFromControls runs.